The Connect test only ever offers the scan a single serial port, the simulated vehicle's, so it never checks how auto-connect behaves when other ports answer nothing. On a real machine there are usually several ports. We want a test that proves Connect still finds the vehicle on /dev/ttyUSB89, shows no message box, and raises Connected, even when silent ports sit next to it and get probed first.

Today the test calls Connect(false), which links only the vehicle and clicks Connect, so the scan's handling of unresponsive ports goes untested. The probe code is being changed alongside: a port that throws is now closed rather than left open, and run is reset only once foundport is set. I want a test that fails if a silent port breaks the scan. I'll add a small helper, SilentPort, that starts socat with a pseudo-terminal linked at a given path and waits until the link exists. I put one silent port at /dev/ttyUSB88 and one at /dev/ttyUSB90, around the vehicle's /dev/ttyUSB89. Since I don't know what order the scan lists ports in, a silent port on each side means one of them is probably probed before the vehicle whichever way it sorts.

I build the VehicleLink directly instead of going through Connect(false), because the silent ports have to exist before the click. I wrap the click in VehicleLinkTests.MessageShownBy, which needs to become internal, and assert that it returns null, so an error box counts as a failure. The existing checks stay: Connected fires and MavInterface's port name is /dev/ttyUSB89. Afterwards I kill both socat processes and delete the two link files so later tests don't see stale ports. Killing them before the asserts means a failed assert can't leave them running.